When the level panel opens on a wave, it opens the wave detail panel, and that panel asks the server for the hang-up info. The reply names the idle wave, and that wave should become the one the panel fights, with its remaining attempts shown. Nothing checks this today. The level info test also sets up its role inline, so a second test would have to copy that set-up. I want a test that pins down this behaviour, and I want the shared role set-up written once so that both tests use it.

The fb test class has one test, LevelInfoAndSweepRepliesFillTheBattleFieldAndTheSweepPanel. It starts ServerReplies, clears BattleFieldDataCenter, and builds a role at level 30 with maxWave 10103 before it goes through the level info and sweep replies. Nothing covers the wave detail panel. The path I care about runs through DynamicDataCenter: the panel registers a callback, sends CG_On_Hook_Info, and waits for the reply to be handed on. Before this, a callback registered without the lasting flag was dropped after one call, and HangUpDataCenter passed the hook info only under HangUpRefresh. So the panel probably never heard the wave update it waits for, or heard it once and then lost it. With callbacks now kept until removed, and the hook info also raised as HangUpWaveUpdate, I want a test that holds this path in place.

The new test needs the same role as the existing one, so I will move those lines into a static StartWithRole helper and call it from both tests. An xUnit constructor would also run per test, but the helper keeps the set-up visible at the top of each test. The tests in this class may later need different starts, and a constructor would force the same one on all of them.

The new test clears DynamicDataCenter right after StartWithRole. Callbacks now stay until they are removed, so listeners left by earlier tests in the "Game" collection could otherwise react to these replies. It also sets LevelManagerLogin.curSlectedGameServer and creates an AssetBundleLoader only if none exists, because the collection shares one game state. It loads small tables: two BattleNormalSetVO rows for waves 10101 and 10102, both in level 101 with rePlayTimes 5, plus a level row, a chapter row and an empty star reward table. The FbWaveDetailPanel prefab needs its wave list grid inside a scroll view, a UICustomEventTriger on its mask, and a TweenAlpha on nextChapterBtn. The prefab probably persists between tests, so I add those components only when the trigger is missing, and they never get added twice.

The flow itself goes like this. I open UIFbLevelPanel on 10101 and answer its CG_War_Info with a level 101 record that has wave 10102 at three stars and one run. Then I fetch the wave panel from UIPanelManagerLocal and assert that it is active. Last, I answer its CG_On_Hook_Info with a GC_On_Hook_Info_Msg whose waveId is 10102.

What the test should pin down is lblCanFightTimes reading "4/5". I chose the data so that this text only appears if the panel switched waves. The panel was opened on 10101, which has no run in the level info, so staying there would not give one used attempt out of five. The text proves two things: the hang-up reply's wave replaced the opening wave, and the attempt count came from the level record for that wave. The check also depends on the callback living long enough to hear a reply that arrives after the level info round trip, and that is the behaviour the callback change is meant to guarantee.

The other work travelling alongside this is outside this file. The DynamicDataCenter rewrite and the CoreTests change both move to "callbacks stay until removed". The extra ReceiveData calls in HangUpDataCenter, RoleDataCenter and RoleGCHandler, and the added RemoveCallBack in CompetitionMainFieldPage, belong with those. This file only needs the helper and the new test.